When settings are read from the device, the window freezes for a moment while the configuration part is being read. The window should stay responsive during device reads, and the configuration values should still appear in the controls once the read is done.

After `pg.ReadAll` succeeds, or on import, the worker calls `Dispatcher.UIThread.Invoke` to fill the controls. Deep inside that fill, just before the window's own `ReadConfiguration()`, the code does `Thread.Sleep(sleep)` and then `pg.ReadConfiguration()`. That method probably runs inside the Invoke lambda. If so, both the pause and the port request run on the UI thread, and the window hangs for their whole length. This is the same kind of stall as the status-label timer that slept inside its tick.

My fix is to move the sleep and `pg.ReadConfiguration()` onto the worker, right before the Invoke. The spacing of requests on the port stays as it is. The UI fill then only copies values that have already been read, and the window's `ReadConfiguration()` stays where it is, after the `AutoCalibCheck` handling.

The import path still takes the same branch, so it still performs the read. The order matters, because the device read has to finish before the Invoke starts. A test should check two things: the window stays responsive during the pause, and the configuration controls show the values from the new read, not stale ones.